The settings load and save routines in JallaVo.Logic use misleading local variable names. The variable holding the result of Path.GetFileName is called `noExt`, but it keeps the extension, and the one holding the main settings path is called `setNew`, which suggests the ".new" backup rather than the live file. Anyone reading the recovery logic, which chooses between the main file and its ".new" and ".old" copies, can easily confuse which file is which. Please rename these locals so they say what they hold. Behaviour must not change at all.

The load path takes FilePath and derives the directory with Path.GetDirectoryName and the name with Path.GetFileName. It then builds the ".new" and ".old" sibling paths by appending to that name. It checks which of the three files exist and picks one to pass to OpenRead. The save path writes a fresh ".new" file with a BinaryFormatter. It then either File.Replace's it onto the main file, keeping ".old" as the backup, or File.Move's it into place on the first save. The logic is fine. The names are what mislead. `noExt` is a full file name with its extension, since GetFileName does not strip it, and the ".new"/".old" suffixes are appended after that extension. `setNew` is simply FilePath, the current settings file, yet it reads like the new backup. In a branch such as "existsInitial && existsNewBackup → OpenRead(setNew, …)" that name makes it look as if the backup is being opened.

I am renaming `noExt` to `fileName` and `setNew` to `settingsPath` in both methods, keeping the two methods consistent. One could drop `setNew` entirely and use FilePath directly, since it is only an alias. A named local still reads better next to `newPath` and `oldPath`, and it keeps the existence checks and the Replace/Move calls symmetrical. So I keep a local with an honest name.

I touch every use: the path combinations for ".new" and ".old", the File.Exists checks, the three OpenRead calls that read the main file, and the File.Replace/File.Move pair in save. No other expression changes. The branch conditions, the order of the recovery checks, the log messages and the exception handling all stay identical. These are method-local variables, so nothing outside these two methods should be affected.

Since behaviour is unchanged, existing tests should pass as they are. If tests exist, they should pin down which file load opens for each combination of main, ".new" and ".old" existing. They should also check that a first save creates the main file, and that a later save leaves an ".old" backup next to it.